When AddDeviceRootMenuList fails, the log shows the literal placeholder text instead of the exception message. The method that enables or disables the device UI host also reports success before it has queued the update. Logs and return values should reflect what actually happened.

In the catch block of AddDeviceRootMenuList, the call to _Log.Exception passes a plain string that contains "{e.Message}". Without the interpolation prefix, that text is written out literally. It also names e, but the caught variable is ex. Making it an interpolated string that uses ex.Message puts the real message in the log. The separate _Log.Error(ex.Message) call can stay as it is.

In the method that sets _DeviceUiHost.IsEnabled through the dispatcher, retVal is set to true first, and only then is Dispatcher.BeginInvoke called. If BeginInvoke throws, the catch runs and retVal may already be true. I still need to check whether the catch resets it. I will move the assignment so it follows a successful BeginInvoke. That way true means the update was queued. The method still does not wait for the update to run, so true does not mean IsEnabled has changed yet. A test should check that a throwing dispatcher makes the method return false. A log test should check that the real message appears.